There is no automated test for the price change workflow. A user opens the price change dialog, creates a new entry, picks a product, enters a new price for its variant, sets today as the change date and confirms with OK. After the server's day change runs, the variant's sales price should be the new one. Today nothing guards this path end to end, so a regression in the dialog, in saving, or in the day-change step would only be noticed in the shop. A UI-level test is wanted that proves the new price actually takes effect.

The test helper class already drives dialogs as a user would. It runs code through WithClient, gets private controls through Field<T>, and clicks buttons with PerformClick, as in ProductWithTwoVariants. Price changes have no counterpart yet. I want one scenario that starts with a known price, changes it through ChangePriceDlg, triggers the day change, and reads the price back.

For setup I build the data directly through the object manager, not through the product dialogs. Those dialogs have their own tests, and I only need a group "Tee" holding a product with one variant "Standard" at 2.5. The variant needs a unit, so I take the first entry of GetUnitsList. After groups.Save I call ResetProductGroupMainList and look the product up by name again, so the "before" price comes from stored data and not from the object I just set. I do the same reset and lookup after ChangeCheck, so the "after" price is read fresh as well.

The dialog part follows the user's steps. I show the dialog and pump DoEvents so it loads, then click tbNew. Next I select the product, set the new price 3.1 for variant index 0 and set the change date to today, then click bnOk. Selecting the product, setting the variant price and setting the date probably need small test-facing entry points on the dialog. That needs checking in ChangePriceDlg and adding if missing, along with a readable DataChanged. After OK, DataChanged being false tells me the save really went through and nothing was left pending. The date must be today, not a future date, so that ChangeCheck treats the entry as due now.

The test should pin down both ends. The price is 2.5 before the change, which rules out a false pass when setup already yields 3.1. It is 3.1 after ChangeCheck. Float equality is fine here because both values are stored as literals and read back unchanged. The product name "Rooibos" must stay unique among the test data so that SearchProductByName finds this product and not another.